Scene-building code for tools creates drag handlers (ApplicatorListener) in two separate places, with two separate helpers that each set up the five touch/collider events on their own. Every tool's drag handler should be built the same way, with all five events present as the engine deserialises them. That would keep care tools and makeup tools consistent, and later fixes would apply to both.

Right now CareListener adds the ApplicatorListener directly. It then builds each of its five events through CareEvent, which creates a fresh Button.ButtonClickedEvent and wires the named view method only when that name is non-null. The makeup side has its own MakeupListener, which adds the component and gives it five empty events. The two helpers are doing the same job twice. I'm making one public helper, Listener(tool), that returns the component with all five events already empty. Both the makeup code and CareListener will use it, and MakeupListener and CareEvent go away.

Once the events already exist, CareListener no longer needs to replace them. It only has to add persistent listeners, so I loop over pairs of (event, method name) and skip any null method. This works because the events are reference objects that the helper already assigned: adding a listener to the tuple's element changes the event that the listener's own field points to. An unused hook still ends up as an empty, non-null event, which matches what happened before. listener.enabled = false stays as it is. A test should check two things. All five events are non-null on both care and makeup tools. Only the hooks that were given a method name carry one persistent call, and that call uses the argument passed in.